The lookup methods in DescriptorRegistry use numbered out-variable names such as value2, value3 and value4. Several of these sit in the same method and mean quite different things: a cached map, the raw descriptor list for a key, a cached index. Readers have to trace each one back to learn what it holds, and a wrong one is easy to pick. I want these locals named for what they hold so the cache-then-parse logic reads plainly. Behaviour, return values and caching must stay exactly as they are.

In DescriptorRegistry the lookups share one shape. The layout-index lookup first checks layoutIndexCache and then the per-slot map inside it. If the key is not cached, it pulls the descriptor list from DescriptorsByKey, parses the first descriptor's Layout, caches the result (an empty map when the key has no usable layout), and reads the slot. GetDescriptorsById checks byIdCache, then filters DescriptorsByKey by Id. Two more methods read DescriptorsByKey to get a layout grid size or a minimum Id for Kind 4 descriptors. All of them use TryGetValue out-variables named value, value2, value3 and value4, which say nothing about their contents.

The trouble is readability, not correctness. In the layout-index lookup, value2 is the cached int index, value3 is the List<Descriptor> for the key, and value4 is the index from the freshly built map. A reader cannot tell these apart without tracing each one, and an edit could easily swap them. The names should state their role. I'll use cachedIndex for the per-slot cache hit, descriptors for the list pulled from DescriptorsByKey, layoutIndex for the result from the new map, and cached for the list hit in byIdCache.

I'll keep the scope to renaming. I could also rename the outer value and the generic locals like text, list and concurrentDictionary, or restructure the lookups. That would widen the change with no clear gain, and the variables that actually cause confusion are the numbered ones. Using descriptors everywhere for the DescriptorsByKey result gives one name for one concept across all four methods, which helps most. The outer value variables stay as they are, since each is the only thing of its kind in its scope. Each out var is local to its method, so the same name in different methods cannot clash. Inside each method I need to check that no new name collides with an existing local, for example descriptors against item or list.

Nothing else should change: the -1 returns, the empty-map caching for keys with no layout, the shared cached list that callers must not modify, and the parsing conditions (at least two parts, columns > 1, rows > 0). The renamed variables are private locals, so there should be no effect outside these methods. Still, I'll confirm that nothing else in the project depends on this class through reflection or generated code. I'll also carry every use of each variable over, including the foreach loops and the indexing in the Id filter.

Tests are not strictly needed for a rename, but existing coverage should confirm behaviour. For the layout-index lookup, the first and repeated calls should return the same index, and a missing slot or a key without a layout should return -1. GetDescriptorsById should return the same list instance on a repeat call, and null for an unknown key. The grid-size and minimum-Kind-4-Id results should match for a known fixture.